The orphan-file cleanup in the launcher updater strips the target-file suffix by subtracting a bare 7 from the path length. That only works while the suffix stays exactly that long. The suffix length should come from one shared definition, so that changing the extension cannot silently break the cleanup.

Inside the Parallel.ForEach over targetFiles, each path has its last seven characters cut off to get originalFile. The code then checks that against updateFilesSet, and any path with no match is added to orphanedFiles. Nothing in the code ties the 7 to the extension it is meant to strip. If the extension ever changes, the derived names come out wrong, nothing matches, and valid files get flagged as orphans. Other files are moving their magic numbers (buffer sizes, thresholds, network settings) into shared constant classes under GameLauncher.Constants. So I'll use the target file extension's length from FileConstants here and add the matching using directive.

I'm choosing a named constant over an EndsWith check or Path.GetExtension. That keeps the behaviour identical and stays in line with the rest of the work. I still need to check that the constant holds exactly the seven-character suffix, including the dot, and that the code that builds these paths and the code that enumerates targetFiles use the same constant. A test should confirm that a target file whose original is in updateFilesSet is not reported, and that one without a match is.